When the web UI is served from a case-sensitive file system, like the new SeldeLin-based test host, pages that send users back to the start page fail, because they point to a lowercase "default.aspx". The language list also breaks when the translations folder is missing. Both should work.

Right now this page redirects to "~/default.aspx" whenever LicensingHelper.HasEnterpriseFunctionality is false. The start page file is probably named Default.aspx. On Windows IIS the case never mattered. A host on a case-sensitive file system cannot find the lowercase name. So I'm changing this redirect to "~/Default.aspx", and doing the same in the other pages that redirect on licence or security level. That is better than adding a case-insensitive lookup to the server, which would hide the problem and not fix it. The new Login and Logout pages already use "Default.aspx".

The language list calls DI.GetFiles("*.xml") on App_Data/Translations without checking the folder. A copied site can lack that folder, and then the page throws. I'm checking DI.Exists and iterating an empty FileInfo array when the folder is missing, which gives an empty list instead of an error. A test should show that the page loads without that folder and that the redirects go to a path the host can serve.